On the QR equipment and commodity selection screen (DSAJS167), the condition built for the return trip marks the request as an ordinary round trip, not as the return leg. The return leg cannot be told apart from the outbound one, so the return-train search and pricing can go wrong. The return-trip condition should identify itself as the return leg. Its swapped stations and saved time of use should stay as they are.

The method that builds the return-trip condition reads the saved Lastsearchcond row for the current OperationMode from DtaScrStt. Per its comment, that row must already exist. The method then sets dtaPHCond.RoundTripType from eRoundTripType.ROUND_TRIP. It fills JousyaTimeOfUse from Joshadayh plus Joshatimeh and swaps the saved arrival and departure stations. The values are right except the trip type: ROUND_TRIP describes the whole journey, not the return leg the condition is for. I will set it to eRoundTripType.RoundTripReturn through the same EnumProccessor.EnumToString call and leave the rest of the method alone.

I am also dropping the usings this file no longer needs: Common.Share, the static import of Common.Share.Constants, Models.DSDMS006 and BusinessCommon.Exceptions. The static Constants import probably brought a second set of enums into scope. Without it, eRoundTripType should resolve only to the type that has RoundTripReturn, but I need to confirm it still compiles cleanly. The DSAJS107 equipment and commodity screen follows the same flow, so its return-trip condition needs the same check. A test should build the return condition from a stored Lastsearchcond. It should assert that RoundTripType equals the string for RoundTripReturn, that the boarding and alighting stations are swapped, and that JousyaTimeOfUse is the concatenated day and time.